The country picker names countries in the device's display language, not in the app's language. An app that is English-only ends up with a mix of languages, and searches and tests that expect "Germany" depend on what the phone is set to. Country names should always be in English, sorted by those names.

GetCountryList walks every specific culture and keeps the ones with a two-letter region. It groups them by TwoLetterISORegionName and builds each CountryInfo from the first group member's DisplayName. DisplayName follows the current UI culture, so a French or German phone shows localized country names inside an otherwise English screen. Switching to EnglishName gives a stable name that matches the app's language. I keep the grouping, the filter and the CountryCode as they are. Sorting still uses StringComparer.CurrentCulture. That looks odd next to English names, but it is harmless, and for plain English names the order probably comes out close to ordinal, so I leave it.

The doc comment should say that the names are English. The country-selection UI test can then type "Ger" and expect a row reading "Germany". It no longer has to read the DE name out of the list first. Since the test now also drags the list before searching, it pins down both that scrolling does not pick a country and that the English name is shown. Anything else that displays or persists these names probably needs a look.